The boss-stage transitions in PigBossManager play sounds through bare numeric IDs (571, 572). Magic numbers like these hide which sound is meant and break silently if the sound table is renumbered. Every sound call should use the named sound constants, consistent with the rest of the game code.

In the stage-advance switch of PigBossManager, case 3 and the branch just before it delete the current stage, call PigGameObj.PlaySound with a raw integer (571, then 572), and launch the next boss stage. The numbers say nothing about the sound. Other classes are moving the same way, for example PigWand, PigHead and PigBossSubManager. They swap literals like 541 or 568 for MidGame constants. So I'll use MidGame.BOSS_PIG_TALK_SOUND1 and BOSS_PIG_TALK_SOUND2 here. I'm assuming those names mean the pig boss talking during the stage switch. I still need to confirm they equal 571 and 572, so the audio doesn't change.

This is a straight substitution. Control flow, the PlaySound overload and call order stay the same. The existing comments note that SetDeleted on a null stage and an unchecked null from LaunchObj are possible. I'm leaving that behaviour alone, since it's outside this cleanup. A useful check is that both constants resolve to the same sound IDs as before, so each stage transition still plays the same audio.